A predator animal that has no eat ability currently breaks: when it catches prey, or when a caught item leaves, the predator ability assumes an eat ability exists and throws. Predators without eating should still catch and release prey normally, without errors.

PredatorAbility holds an eatAbility reference. After a successful catch in its check path, and after CheckAnimalTag, it unconditionally sets eatAbility.food from Food.Check(item) and calls eatAbility.CheckItem(item). In UncheckItem it calls eatAbility.RemoveActivator(item) to decide whether to clear food. For an animal that has no EatAbility, both places dereference null and throw. The catch and its true return value, the else branch that adds the health to itemsToCheck, and the unchecking of the other animal do not really depend on eating. So I guard only the eating side effects with a null check rather than requiring every predator to carry an eat ability.

In UncheckItem I short-circuit with eatAbility != null so that RemoveActivator is never reached and food stays untouched. In the check path I wrap both eat calls in one block so the predator still returns true. A test should build a predator with no EatAbility and have it catch prey and then lose it, with no exception.